Declinations just south of the celestial equator are shown with the wrong sign. If a FITS header or an ASTAP solve gives a DEC between 0 and −1 degrees, such as −0.823111, the metadata panel and the ASTAP result both show it with no minus sign, so it reads as a northern position. Any negative declination should carry a minus sign, and any other should carry a plus sign, with degrees, minutes and seconds as before. −0.823111 should read −0° 49' 23.2". Some nearby comments are also out of date and should be corrected.

Today the decimal-to-DMS conversion appears twice: once for the DEC header when no OBJCTDEC text is present, and once when reading DEC out of the ASTAP output. Both copies set the sign to "+" when the value is at least zero and to an empty string otherwise. They then take the degrees from Math.Truncate of the signed value and expect the negative integer part to print its own minus. That holds at −41.2, where dd is −41. It fails for any negative value above −1, because the truncated degrees are 0, an int zero prints without a sign, and the sign string is empty. The minutes are built from Math.Abs(decVal − dd), so they are correct, and only the sign is lost.

My fix is to take the sign from the value itself, "-" when it is below zero and "+" otherwise. Degrees, minutes and seconds then all come from the absolute value. Keeping the sign on the integer part and adding a special case for dd == 0 would also work, but splitting sign from magnitude is simpler and removes the dependence on how a zero int prints. Zero still reads "+0° 00' 0.0"". A value such as −41.2692 still gives −41° 16' 9.1", so nothing changes for values below −1. I need the same change in both copies. Otherwise the header panel and the ASTAP panel would disagree for the same field. I also rewrite the comment next to the header conversion so its worked examples show a negative case.

Some comments here are wrong. The pixel-size section says the size is adjusted for binning. In the overlay code, the dust-distance estimate stops multiplying by binning and uses _pixelSizeUm as it is, because XPIXSZ already gives the binned pixel width. The comment here should say that. The _binning parsing stays, and whether anything else still uses it needs a look. The stars-parsing comment mentions "nstars", but what the parser does with that form is unclear from the comment alone, so I cut the comment down to the plain "stars = 247" case.

A test should check that −0.823111 formats as −0° 49' 23.2", that 41.2692 formats as +41° 16' 9.1", and that an integer-part negative like −41.2692 keeps its minus sign. It should cover both the header path and the ASTAP path.